The test-data generator has three problems. It writes birthdays that are not real dates. Two runs started right after one another can collide. With many couples it fails, probably because the service replies grow too large. I want every run to produce valid birthdays and to be distinct even when runs follow each other closely. A request for, say, 60 couples should succeed, so testers can fill an environment reliably.

Today the run identifier is DateTime.Now formatted to whole seconds, so two runs inside the same second share it. The minister code and last names derived from it probably clash. The birthdays are built as "1990" or "1988" followed by the couple index padded to four digits, so couple 1 gets a month of 00 and none of the first hundred are real dates. Adding milliseconds to the run stamp is the smallest fix that keeps the existing naming scheme. For birthdays I start from 1 January of each base year and add index minus one days, formatted as yyyyMMdd. That always yields a valid date, stays unique per couple, and crosses month and year boundaries without any special handling. When many tickets exist, listing calls likely exceed WCF's default received-message size. So I raise MaxReceivedMessageSize on the BasicHttpBinding in Open rather than paging the calls.

In the existing test I assert that both birthdays of every created item parse exactly as yyyyMMdd. A new test runs Main three times in a row with 1, 1 and 60 couples, each returning 0. It then expects three distinct minister codes and 62 preliminary tickets, which pins down both run uniqueness and the large-batch path. That count probably assumes a fresh environment, so test isolation still needs a look.